When AlParser turns the compiler's tree into AlObjects, it keeps only the properties, fields, keys, variables, procedures, events and triggers. It silently drops the body sections: page layout, actions and views, page extension changes, report datasets, request pages, rendering and labels, report extension dataset changes, query elements, xmlport schemas and dotnet assemblies. Tools built on AlObject need these sections too, so they should be read and exposed on each object, and stay empty when the object has none.

Right now the object-building method walks the object's child nodes with a switch on the node kind. It collects fields, procedures, events, triggers and similar into lists, and any kind it does not name falls through with no effect. That is where layouts, datasets, schemas and the rest are lost. AlObject has nowhere to put them either, so it needs new init properties. Most are FSharpOption values, so "absent" stays distinct from "empty". Assemblies defaults to NoAssemblies.

There are many section kinds, and each one needs its own nested readers (controls, actions, data items, xmlport elements). Putting them all into this method would bury the existing logic. So I make AlParser partial and add a small nested Body collector in its own file. The switch's default branch hands every unmatched child to Body.Read, which dispatches on the kind and fills its slots. The initializer then copies those slots onto the AlObject. Body holds a reference to the parser so it can reuse helpers such as Positions. Kinds that Body does not know are still ignored, as before. Each slot is only ever assigned, so if a section appears twice, the last one wins. The test should parse a page, report, query, xmlport and dotnet package with no errors, and check the shape of each section. For example, an area holding a group with a field and a part, action and actionref entries, nested dataitems, labels, query columns and filters, and an xmlport element tree.